The password-recovery flow currently lets someone keep trying codes against the same emailed six-digit code. A wrong guess only returns "El código introducido no es correcto." and the code stays valid, so repeated attempts can eventually hit it. What we want instead: any wrong code cancels the code that was sent. The user is told to request a new one, and the old code no longer works even if typed correctly afterwards. The recovery test should cover this, and should also check that a freshly requested code still resets the password.

Right now the validation in the recovery service compares the stored `data.Token` with the trimmed code the user typed. On a mismatch it only returns "El código introducido no es correcto." The stored token is left alone, so the same code stays usable for as many attempts as the user cares to make. The need is to treat one wrong code as the end of that code's life.

The simplest way to do that is to call `LimpiarToken()` inside the mismatch branch before returning. That is probably the same helper used elsewhere to consume or expire the token. With the token gone, the next call finds no active code and returns the existing "No hay ningún código de recuperación activo. Solicita uno nuevo." message, so I don't need a separate "burned" state. I could keep a failure counter and allow several attempts. That would mean adding and persisting counter state, though, while clearing on the first miss reuses what's already there. I'm also changing the mismatch message to end with "Solicita uno nuevo." so the user knows the old code is dead. It's worth checking whether any UI or other tests match the old exact text.

In the test `El_codigo_del_correo_restablece_la_contrasena`, the current flow requests one code and tries a wrong one. It then uses the correct one and expects success, which is exactly the behaviour that changes. I'll wrap the "start fake SMTP, save its port, call `GenerarYEnviarToken`, decode the base64 body, extract the six digits" sequence in a local async function. That lets me call it twice. Each call needs its own `ServidorSmtp()` instance because each one captures a single message.

The test should pin down three things. A wrong code (token + 1 modulo one million, padded to six digits) returns the new message. The correct original code afterwards returns the "no active code" message. And a newly requested code still resets the password, after which login works with the new password and fails with the old one.